When a virtual controller server is added from its own list, the servers folder under its communication server in the access configuration tree does not show it, even while that folder is the current node. The user has to reload the tree to see the new server. A server added elsewhere to the folder's communication server should appear under the folder and be selected, as floors and KONE DOPs should under their folders. Separately, updating a server that is not under this folder should be ignored without breaking.

Today this presenter adds child nodes only through its own add flow. It never reacts to an Added notification that comes from elsewhere, such as the servers list. So a server stored there never appears under the folder. The fix is to override Update. It acts only on ObservableEventType.Added, only when CurrentState is StateIdle, and only when the new server's CommunicationServerID matches the folder's communication server. Because the folder sits under its communication server, I take that id from View.GetParentNodeId, not GetNodeId as the floor and DOP folders do. When all three hold, I set LastAddedRowId to the key and reuse AddChildNodeAndSelectIt, so the node is built exactly as the folder's own add builds it. The idle check probably keeps a folder that is adding through its own flow from adding the same server twice. If GetById returns nothing, the null-conditional makes the comparison false and the event is dropped.

The status-update path has a latent fault. When the id is in neither ChildNodesData nor _lastAddedNewNodes, the lookup yields default(TreeNodeData). The comment assumes that value has a null Id, but TreeNodeData is probably a reference type, so the value is null and reading nodeData.Id would throw. I will test the node itself for null and correct the comment.

A test should add a server from its list while the folder is current and check that the new caption appears under the folder. It should also check that a server belonging to another communication server is not added.